The rank-system button on the shadow battle screen does nothing because its handler has an empty body. Players should see a popup listing each rank position and the items, with quantities, awarded for it, so they know what they are competing for.

Right now ShowRankSytemPopUp in UIShadowBattle is an empty method, so whatever calls it produces no visible effect. The reward data already exists: GetRewards returns N_ShadowBattleReward entries, each with a RankPosition and an items collection of N_Item holding ItemID and Quantity. Rather than building a dedicated panel, I'll reuse UIManager.Instance.ShowMessagePopUp, which already takes a title, body and button label. That keeps this to text assembly. Each rank becomes one line: the localized "lbl_rank" label, the position, then each item's display name looked up through DataViewManager.Instance.GetItemByID, plus "x" and the quantity.

Things to watch: GetItemByID may return null for an unknown ID, which would throw when reading the name. I still need to check whether that can happen. The labels "lbl_rank" and "lbl_okay" must exist in DataManager's localization. A test should confirm one line per reward in order, with every item listed.